The team-room code is full of bare magic numbers and unclear local names. Examples are the hard-coded 5-minute grace fallback and a cryptic `ev` out-variable in the under-minimum grace calculation. Defaults and limits should come from one shared place so they can't drift apart, and names should say what they hold. Behaviour must stay exactly the same.

In the aggregation code, a `GraceMinutes` of zero or less falls back to the literal 5. The same 5 is written separately as `GraceMinutes: 5` in the default settings inside `TeamRoomDefaults`. If someone changes one of these, the fallback and the shipped default quietly disagree. I'll add a single default-grace constant to `TeamRoomDefaults` and use it in both places. The effective value stays 5, so the "falls back to 5 minutes" comment remains true. In the under-minimum branch I'll rename `ev` to `extraSeconds`. The clamp of grace to 1..60 minutes and the `graceSeconds + extra - elapsed` arithmetic stay untouched.

The same pass applies elsewhere. The phone, name and room-id length literals become the existing `TeamRoomDefaults` limits. Member-id 100s become `ServiceDefaults.MemberRecordIdMaxLength`. Persistence's `failCode` becomes `nextAutoSeatNumber`, and the unlock cap uses `MaxUnlockExpireMinutes`. Each substitution needs a check that the constant equals the literal it replaces. The walk-in request payload is one case of this: its JSON fingerprint depends on the normalised values. Tests should pin that a grace of 0 or below yields a 300-second window, and that stored walk-in fingerprints still match.